The comments on the routine that syncs the handler tree with the caret in the source editor describe the wrong search direction. They say it looks at or after the caret and searches toward the end first. In practice it finds the function at or before the caret and searches backward first. Anyone changing this code gets misled. The comments should describe what the code actually does.

The doc summary says the search looks "at or after the caret", goes toward the end first, then back toward the start. The inline comments agree: "Search to the end" on the first loop, and "search backwards to the beginning" on the second. A long note inside the first loop then says the opposite. The first loop calls FindNextFunctionDefinition(false), and that note says false takes the "before caret" branch, so this loop searches backward and the second loop searches forward. That matches the intent of selecting the handler for the function the caret is in, since its def line lies at or before the caret.

I am keeping the behaviour and rewriting the wording. The summary and the two loop comments will describe the backward pass first, then the forward pass. The long note shrinks to the fact that each loop stops when no further def line is found. The first pass selects column 0 of the caret's row and the second selects column 1. I still need to check in FindNextFunctionDefinition how those starting positions are treated, so that "from the end of the caret's row" and "from the start of the row" are exact.

A neighbouring comment about a lone "\r" also needs correcting so it matches its branch. Nothing runs differently, so no test is strictly needed. A useful test would put the caret inside a function body and check that the tree selects that function, not the next one.